In CombTool, the loop that spawns hair patches calls the source spot transform `tr`. It sits next to the spawned patch's transform `t`, so the two are easy to confuse. Please give the source a descriptive name so the copy from spot to patch reads clearly, with no change in behaviour.

The loop walks `_spots`. For each index it loads the prefab at "Hair/Hair" + i and adds it under `data.IssueParent`. It then copies local position and rotation from the spot onto the new patch, sets the sprite atlas, calls MakePixelPerfect, and only after that copies the spot's local scale. Last, it registers the patch as wound i. The spot is held in `tr` and the patch's transform in `t`. Those two near-identical names make it easy to read, or later write, the copy the wrong way round.

I'll rename only the local `tr` to `spot`. `t` stays as it is, since it's used in many places and the goal is clarity, not churn. The variable is declared inside the loop body, so nothing outside it is affected. The ordering stays: scale is still applied after MakePixelPerfect, as the comment there requires. Nothing new needs testing beyond checking that patches still appear at the spot positions with the same rotation and scale.